Archiving crashes or stalls on certain inputs. When an archive has to hold more files than twice the per-archive file limit, for example in reform mode where every file is taken at once, an index goes out of range. Separately, when the first candidate file does not fit, the archive can end up with no files and the loop makes no progress. Every archive should be built, whatever its size.

The per-archive buffers (tmp_fnames, arch_fpathes, arch_fpathes_uncrypted, arch_fexts, arch_f_ids) are sized at max_arch_count * 2. The comment says this factor sets how far an archive can overrun max_arch_count before an index goes out of range: a forced signature pair, or reform mode taking every file at once. If the file list is longer than that, filling the buffers throws. I'll size them at the larger of max_arch_count * 2 and iter_files.Length. An archive can never hold more files than the list, so that bound always covers it. Growing the arrays on demand would also work, but these are plain parallel arrays indexed by arch_files_count, and one fixed allocation is simpler. It costs little, since the list is already in memory.

The second problem is in the fitting branch. The loop that adds files runs while iter_f_index < fit_file_index. If nothing fits, for instance a single file larger than max_arch_fsize, then fit_file_index equals iter_f_index and the loop adds nothing. With arch_files_count still zero, the next pass probably lands in the same state and never advances. When the archive is empty and nothing fits, I'll bump fit_file_index by one so that oversized file becomes an archive of its own. Tests should cover a file list longer than twice max_arch_count in reform mode, and one file over the size limit.